Pausing a stage again while the pause window is still playing its closing animation is broken. The player cancels the pause, presses pause again before the hide has finished, and the pause window is shown and then disappears. The game is left paused with no window on screen. A re-pause during the hide should keep the pause window visible and usable, so the player can still reach the map from it.

In BaseWindowV4, hiding with an animation starts a delayed coroutine. That coroutine keeps the window visible until the clip has played out and only then deactivates its children. Showing the window calls SetVisibility(true) and sets isShowing, but it leaves that pending hide running. So a show that arrives mid-hide gets undone when the old coroutine finishes. The fix is for the show path to stop the pending hide and clear isHiding. Unity can only stop a coroutine by name if it was started by name. The hide therefore has to be launched with StartCoroutine("HideWithDelay", animationLength) so that StopCoroutine("HideWithDelay") in the show path can find it. The other choice is to keep the Coroutine handle in a field, which means extra state to null-check. The string form is simpler, and calling stop when nothing is running is harmless. The DoAction coroutine started next to the hide is left running. Whether that action is fine to fire after a re-show probably still needs a look.

The existing pause test should pin this down. After the jump is checked, the test pauses, waits, cancels, pauses again at once and waits longer than the hide animation. A dump taken then must still contain "Window StagePauseWindow". Pressing StagePauseWindow.OnPressMapButton afterwards must still reach "State: MAP". That map check moves to the following dump.